On the leaderboard, once I switch to my own ranking, tapping the button of the leaderboard type already on screen does nothing useful. It should leave my ranking and show that type's first page again, so players can get back to the top.

In the shop's social leaderboard test, "btn_mon_classement" moves the list from a page with "dave" at the top to a window around my own rank showing Kiki, carol and dave. The type button for the list already on screen, "btn_single_player", probably returns early when the type it asks for equals the current one. That means nothing reloads and my-ranking mode stays on. The fix belongs in the leaderboard's type-button handling: a tap on the current type should clear the my-ranking state and fetch the first page, not count as a no-op. Reloading on every tap, whatever the mode, would be simpler but needs a look, so that other taps do not trigger fetches they don't need.

The test should pin down that tapping "btn_single_player" from my ranking shows Rocky, Kiki and carol again. After that, it taps "btn_mon_classement" once more so that the rest of the flow runs from the same state as before. That flow is "btn_multi_friendly" and its "The leaderboard could not be loaded." error.